Once a difficulty's achievement has been sent in a session, later unlocks for it are skipped. If that first report never reached Google Play, the player can't earn the achievement until they restart. Every unlock made while connected should be reported; Google Play already ignores repeats.

Right now `UnlockAchievement` reports only when `Social.instance.GetConnectionState()` is `CONNECTED` and the difficulty is not already in a `reported` list. It adds the difficulty to that list right after calling `GooglePlayManager.UnlockAchievement`, whether or not the call actually landed. The list lives in memory only, so it never stopped repeat reports across launches. All it does is block retries within a session, including the retry that matters after a failed call. Since the service records each achievement once on its own, I'm dropping the list and the `System.Collections.Generic` import, and keeping only the connection check. I'm also rewording the summary so it no longer claims we report once.

Reporting while disconnected should still do nothing. I'm not adding a queue for that case here. A test should check that unlocking the same difficulty twice while connected reaches `GooglePlayManager` both times, and that an unlock while disconnected does not reach it at all.